The I3X sync poll currently decides that an element changed only when some property carries a nonzero PreviousTimestamp. Sources that never set it report every reading as unchanged, while other readings may be flagged for the wrong reason. What we want is for the store to compare each polled reading with what it last delivered, so updates are queued when the value actually differs. The reading should also say whether its timestamp came from the source or is only wall-clock time.

Right now the poll loop projects each element's values into one value, quality and timestamp. It then sets HasChanges to true when any item has a nonzero PreviousTimestamp. That field is a weak proxy. An element whose properties all carry 0 goes to the store with HasChanges false, whatever its value did. Failed reads are added as GoodNoData with HasChanges false. I want to drop the flag and let the store compare against the element's last delivered reading. The store already sees each reading in turn, so it is the natural place to decide whether one is new.

The poller still knows one thing the store cannot: whether the timestamp came from the data source. If no item carries a Timestamp, the projected timestamp is probably wall-clock and would differ on every poll. So I pass TimestampIsSource, true when any item has a non-null Timestamp, so that a wall-clock timestamp alone does not count as a change. The failure path just omits the argument. This means the I3xPolledReading record and the store's queuing logic need updating too, and other callers of the record need a look. Tests should pin three cases. A changed value is queued even when every PreviousTimestamp is 0. A repeated value with only a wall-clock timestamp is not queued. A new source timestamp with the same value is queued.